During the sleep sequence, the player can still end up with mouse-driven camera look active, or the script errors, because it tries to toggle a camera-look component the player object no longer uses. Sleeping should freeze both movement and looking, then restore both on waking.

Right now the sleep coroutine in eventos plays the fadeIn animation, hides the main camera, and disables the player's controlador and moverCamara components. It then shows objetoDormir and waits 5 seconds. On waking it reverses all of that and, if tiempoHorasDormir does not exceed the clock's horas, adds tiempoHorasDormir * 4 to sueno. The player's look behaviour is probably now handled by a MouseLook component instead of moverCamara. If so, GetComponent<moverCamara>() returns null and the .enabled access throws, or it toggles a leftover script that no longer drives the view. Either way, looking is not actually frozen during sleep.

The fix is to target MouseLook in both places, the disable before the wait and the re-enable after it. That keeps the two calls symmetric. I still need to check that MouseLook sits on the jugador object itself and not on a child camera. If it sits on the camera, GetComponent on jugador would return null. Any other scripts that still reference moverCamara need the same review. A test should confirm that the look component is disabled during the wait and enabled again afterwards, with no null reference.